The reward-video completion callback misbehaves in two cases. If a finished ad's callback queues another ad's callback, that new callback is wiped as soon as the first returns. And a load or show error from any ad slot fires the waiting callback, even when that slot is not the one showing the ad. Players can be rewarded wrongly or miss a later reward.

Today onADClose and onError both invoke sdk.mOnVideoComplete first and null it afterwards. So if the callback itself assigns a fresh mOnVideoComplete, for example by chaining straight into another reward ad, the assignment is overwritten with null once it returns. onError has a second fault. It only checks that a callback exists, so a failed preload on an unrelated slot completes a callback that belongs to whatever ad is actually on screen. I'll copy the delegate into a local, clear the field, and then invoke the local. That keeps "at most once" even if the callback throws, and lets it register the next callback.

In onError I'll also require sdk.showType == (int)unionType + 1. That mapping probably identifies the slot whose ad is being shown; I should confirm how showType is set before relying on it. I'm only filtering the callback. SetGDTUnionAdPoint and DisposeGDTRewardAds still run for every error, so the failed slot still gets dropped and preloaded again. onADClose keeps no showType check. Tests should pin down three things. A callback that sets a new callback keeps it. An error on a non-showing slot leaves the callback pending. An error on the showing slot runs it exactly once.